The TpuIOView control declares its Busy event with a hand-written backing field and explicit add/remove accessors that lock the whole instance and combine delegates by hand. That is noisy boilerplate for a plain event and makes the class harder to read and maintain. Please make Busy an ordinary event, with no change to how subscribers attach or are notified.

Right now TpuIOView keeps the Busy subscribers in a private field, m_Busy, and exposes them through custom add and remove accessors marked MethodImplOptions.Synchronized. Those accessors just call Delegate.Combine and Delegate.Remove, and Fire_Busy checks m_Busy for null before invoking it with the control and the flag. That is what a field-like event already does, so I can declare Busy as a field-like event and drop both the field and the accessors. The System.Runtime.CompilerServices using only serves the MethodImpl attribute, so it goes too. One small behaviour difference: Synchronized locks on the instance, while compiler-generated accessors use a lock-free compare-exchange. Subscription stays atomic either way, and nothing else should rely on that lock, though it is worth a quick check.

Inside the class, Fire_Busy now reads the event itself. I am keeping its existing check-then-invoke shape instead of also copying to a local or using the null-conditional operator, because the old code had the same read-twice pattern and I do not want to widen this change. A test should confirm that a handler attached to Busy gets the view and the right boolean when Fire_Busy runs, that a removed handler is no longer called, and that firing with no subscribers does not throw.